Two small methods in the Oracle scanner controller carry local variables that add nothing. returnSQL names a TSQL only to pass it on once, and ProcessEngineRequest declares an empty string only to return it. Tidy both so the intent reads directly, with behaviour unchanged.

In returnSQL I build a TSQL from the XML into a local, aSQL, and its only use is to hand it straight to ExecuteInUI with SQL_Updated. In ProcessEngineRequest I set aMessage to an empty string, call HandleXMLReturn, and return aMessage without ever changing it. Neither local carries state or makes anything clearer. The second one suggests a message might be filled in somewhere, and nothing does that, so a reader could be misled about what the method returns.

I'll pass new TSQL(aXML) inline to ExecuteInUI and return "" directly after HandleXMLReturn. Order of evaluation doesn't change. The TSQL is still built on the calling thread before ExecuteInUI runs, and HandleXMLReturn still runs before the return. No callers need to change because the signatures stay the same. A test should confirm that ProcessEngineRequest still returns an empty string and that SQL_Updated still receives a TSQL built from the given XML.